Importing AAIA manufacturers has two faults. When the source has no manufacturer rows, the import still ends up in its error path instead of finishing quietly, because the progress window it tries to close was never opened. When a manufacturer ID already exists in the database, re-importing it does not cleanly update the name: a stray blank row is also sent to the database. Re-running an import should update existing manufacturers in place, add only genuinely new ones, and handle an empty source without error.

Two paths are wrong. The progress form pub.fAAIAReadStat is created and shown only when there are rows to read, yet the Close, Dispose and null-out at the end of the try block run unconditionally. With zero rows the field is probably still null, so Close throws and control drops into the catch block, turning an empty import into a reported failure. I will wrap those three calls in a null check on pub.fAAIAReadStat. I am leaving the exception case alone: the existing comment already notes that the window stays open when an exception is thrown, and that is a separate matter.

The per-manufacturer write fills the DataSet for one MfrID, then always calls NewRow and adds it. If the fill found the row, Rows[0] is the existing row, so MfrID and Mfr land on it, while the appended row stays blank and is still passed to da.Update. That blank insert either fails or writes an empty record. Rather than searching the table afterwards or deleting the extra row, I will add a row only when Rows.Count is 0 after the fill. In that case the new row is Rows[0], so assigning MfrID to it remains correct, and the Mfr assignment and Update that follow work the same for both branches.

A test should cover three cases. An import with no manufacturer rows must finish without reaching the catch block. Re-importing a MfrID that already exists must change its Mfr name and leave the table's row count unchanged. A MfrID that does not exist yet must produce exactly one new row carrying both the ID and the name.